The search page code is hard to follow. The list of characters that `ColorWord` treats as part of the highlight markup is named `vs`, which says nothing about what it is for. Several methods also store a value in a temporary variable that is used exactly once and then dropped: the most-searched list, the single character checked in `ColorWord`, the highlighted search text, and the hymn identifier. The word-cleaning model has the same kind of clutter. This should be a pure readability cleanup. Search results, highlighting, most-searched display and navigation must behave exactly as they do today.

`SearchView` keeps a list called `vs`. It holds the characters that appear in the `htlmcommand` template: angle brackets, braces, `=`, `:` and letters from "strong", "style", "color" and "red". `ColorWord` checks a one-character word against that list so it does not wrap markup characters in more markup. The name hides that purpose, so I'll rename it to something like `highlightMarkupChars`. The field is private, so probably only this class uses it, but I'll search the project to make sure.

The rest is removing variables that are used only once. `MList` only forwards `AllStatistics.MostSearchedList` into `Take(7)`. `charword` only holds `word[0]`. In the highlighting loop, `setvalue` is written back to `list[i].Search` straight away. `IDS` only feeds the `SongItem` initializer. Inlining each one keeps the same calls in the same order, apart from `GetIdentifier()` now running after the `SongItem` constructor instead of before it, so the behaviour does not change. I'll keep the `Take(7).ToList()` copy, because `ItemsSource` should get its own list rather than a live query. I also won't fix the misspelled names (`htlmcommand`, `MostSeachedView`, `Selecteditem`). Renaming a XAML-bound view or other members would spread into other files and go beyond a cleanup.

In the word model, I'll change the quadruple-slash comment to a normal one and inline `rem` into the `Replace` call in the punctuation-stripping loop. This is the same kind of tidy-up.

There is no new behaviour, so I'm not adding tests, but it's worth pinning the current behaviour down. A single markup character such as `r` or `<` should come back from `ColorWord` unchanged. The most-searched view should still show at most seven items. Typing a hymn number should still look up the same identifier and increment its search count. If tests around `ColorWord` or the search flow already exist, they should still pass as they are.